When saving the logging settings does not succeed, the console still treats the changes as committed, so the user can leave the logging page or close the window without being warned again. Unsaved changes should stay marked as pending until a save actually completes.

Right now three places clear bCommitPending alongside a call to SaveLoggingSettings: the OK button handler, the "save now?" prompt when leaving the logging settings, and the same prompt on closing. In the OK handler the flag is even cleared before the save runs. So if SaveLoggingSettings bails out or fails partway, the callers have already forgotten that changes are pending. The next attempt to leave or close then skips the warning and the edits are silently lost.

I will drop those caller-side resets and make SaveLoggingSettings the only place that decides whether the changes are committed. It should clear the flag only after it succeeds. I still need to check its body to confirm it already does that. If it does not, I must add the reset there, or the flag would stay set forever and the prompt would keep appearing. A test should pin down two cases. A save that fails leaves bCommitPending set and triggers the prompt again. A save that succeeds clears it, whether it started from the OK button, the leave-page prompt or the close prompt.